Loading BOM process lines for a product fails, or comes back with no product detail, because the query reads Product columns that do not exist under those names. The product's description and wastage percentage need to come from the Product table's real columns, so BOM process screens and calculations show correct data again.

The BOM process select in clsBOMProcess joins Product and aliases its description as ProductDesc and its wastage as ProductWastagePercent. It reads those from [Product].[Description] and [Product].[WastagePercent]. Other queries being brought into line, such as the batch card select and the new job variance lookup, read the full text from [LongDescription]. That suggests Product has no plain Description column, and probably no WastagePercent either; the wastage value appears to live in [Wastage]. SQL Server rejects an unknown column, so the whole dataset fails and the error handler fires.

I will keep the aliases exactly as they are, ProductDesc and ProductWastagePercent, and change only the source columns. That way every consumer of the row keeps working without edits. ISNULL still defaults the wastage to 0. I should check that [Wastage] holds a percentage and not a fraction, since the alias promises a percent. A test should load a BOM process for a product whose long description and wastage are set, and confirm both come through.